The app now needs its own card frame that draws a native Android shadow, and it needs the name MaterialFrame. Right now that name, MaterialFrame, means Sharpnado's acrylic frame. The event sub-view and the signup card should keep rendering Sharpnado's acrylic frame exactly as they do today.

Right now this sub-view builds its clipped picture card with a bare `new MaterialFrame`, and it reads `MaterialFrame.Theme.Acrylic` for the theme. Both resolve to Sharpnado's type, probably through a using directive. The app is about to declare its own `RenraRix.MaterialFrame`, a Frame subclass with Radius and Elevation properties. Inside `RenraRix.Views.Activities.Events.SubView`, name lookup walks up through the enclosing `RenraRix` namespace. That lookup reaches the new class before any imported type, so the bare name would bind to the app's frame. `MaterialTheme` and `Theme.Acrylic` don't exist on the app's frame, so the build would break.

I fully qualify the name as `Sharpnado.MaterialFrame.MaterialFrame`, both for the constructor and for the theme enum. A using alias is another option, but the explicit name is clearer at each use. The signup card's field and constructor need the same treatment, and any other bare MaterialFrame use still needs a look. A test should confirm both views still render acrylic frames with unchanged margins, padding and clipping.